The server's profile manager misbehaves when reused. Starting the update loop again after stopping it runs one pass and then quits. Loading the profiles file a second time adds every profile again next to the ones already there. Removing a profile by index leaves gaps in the remaining Ids. A pass that fails partway may also leave stale entries for the next pass. Restart, reload and removal should each leave the manager in a consistent state.

Start makes a new thread running Loop but never resets _fStop, so after Stop the do-while runs one iteration and exits. Setting _fStop to false before starting the thread makes a restart resume the updates. Inside the loop, the catch only logs the warning and skips that pass, but the readyProfiles gathered before the failure stay in the list. They probably get mixed into the next pass, so I clear the list in the handler. Load appends to _profileCollection without emptying it. I clear the collection only after xmlDoc.Load succeeds. If the file is missing or malformed, the exception is rethrown and the profiles already held stay intact, instead of ending up with an empty list. This is better than clearing at the top of the method.

DelProfile(int) only removes the entry. I renumber the remaining profiles from 0 in list order, as the client-side manager now also does. It still deletes no files and saves nothing, unlike the other overload, and the comments should say so. Removing an index that does not exist still renumbers, which is harmless. Callers that held an Id across a removal still need a look. Tests should check that Start after Stop keeps updating and that a second Load gives one copy of each profile. A failed Load should keep the old list, and Ids should be contiguous after removing a middle profile.